The test suite keeps several identical copies of the "find a free loopback port" helper and of the "locate the repository root" walk. Test areas also borrow each other's copies. There should be one shared definition that every test area uses, so the copies cannot drift apart.

Today the same free-port routine appears in several places: in SandboxProcess, in AIApiTestKit, and in CoreFixture. Each one binds a TcpListener on the loopback address at port 0, reads the assigned port, and stops the listener. The capability manager tests call an unqualified FreePort(), so they probably inherit it through WorkloadTestKit, which needs a look. The AI API tests reach into AIApiTestKit, and the sandbox tests go through SandboxProcess. The repository-root search that walks upward until it finds VELTETRA.sln is also duplicated, in CoreFixture and in AIApiTestKit.RepoFile.

I'll put both helpers into one public static class in the root test namespace. Test areas that don't depend on one another's fixtures can use it without having to pick one area's helper as the official one. The root gets computed once, as a static readonly value. RepoFile stays as a thin wrapper, so its callers don't change. Every caller gets requalified, including the ones here in CapabilityManagerTests. Any FreePort copy left in WorkloadTestKit has to go, along with the socket using directives that are no longer needed. Nothing new needs testing. The existing tests still have to build and pass, and that is the check.